When a project that has a remark is pushed to a server and then cloned, the clone reports uncommitted changes straight after cloning, even though nothing was edited. The same clone should also be able to pull and come back "upToDate", commit a new issue revision, push it, and submit the issue. A fresh clone must look clean. A false "uncommitted" flag blocks or confuses the normal issue workflow for anyone who joins a shared project.

At present, history.commit builds the package from the live engine with ProjectPackage.Build(this.engine) and records that manifest. Compared builds the manifest that the uncommitted check uses from the same full model. With a server remote, remarks and references are kept apart from commits (IssuesApart, IsIssuePart), so a clone has no remark entities. The remark still sits in the model's entity order before the issue record, though. My guess is that the other parts count their entities' order ranks with the remark included, so their bytes differ from what a clone produces without it, and the clone's manifest no longer matches the committed one.

The fix is to describe both sides with one view. I'll add a Kept(history, model) helper. When issues are kept apart, it returns a ModelSnapshot without ZensarenRemark and ZensarenReference entities. Otherwise it returns the model unchanged. Commit builds from that view. Because the view's parts may not be what the save writes, I add each of its part blobs to the history before CommitLive. Compared uses the same view, both for the plain build and for the OneEntityView that substitutes the committed project record. Filtering paths afterwards would not help, because the ranks inside the other parts are already shifted. The test needs to create a remark before the issue, commit, push, and clone. It should then assert that the clone is not uncommitted, that a pull is upToDate, and that a follow-up revision can be committed, pushed and submitted.